In the enemy's Start method, the local variable that holds the enemy's own SpriteRenderer is named childRenderer. The component comes from the enemy object itself, not from a child, so the name misleads readers. It should get an accurate name, and behaviour must stay exactly the same.

Start fetches a SpriteRenderer with GetComponent on the enemy's own GameObject. It then sets that renderer's color to a random RGB value, with each channel drawn from Random.Range(0f, 1f). The local holding it is called childRenderer. That suggests GetComponentInChildren or a child object, which is not what the call does. Someone reading it could wrongly think the tint applies to a child sprite. Someone else might "fix" the call to match the name, and that would change which renderer gets colored.

I'll rename the local to spriteRenderer and leave the GetComponent call and the color expression as they are. I considered changing the lookup to match the old name, but that would alter behaviour, and the comment says the color is meant for the Enemy object itself. The variable is local to Start, so nothing else needs updating. No test is needed beyond confirming the enemy still spawns with a random tint on its own sprite.